Test method names across the test suite use snake_case sentences such as Perimeter_joint_gives_two_padded_halves_and_three_pins_with_larger_sockets. This clashes with the PascalCase naming that C# code conventionally uses, and analyzers or style rules probably flag it. The tests should follow the same naming convention as the rest of the code, without any change to what they check.

In JointTests there are three test methods named as underscore-separated sentences. One is the perimeter-joint test on CreateClippers. One is the theory that runs over each JointMode with InlineData layouts. One is the pin-versus-box overlap test built around a PinDef. SlicingTests and ThreeMFWriterTests use the same style, so a rename that touches only this file would leave the suite inconsistent, and I rename in all three. The fix is to PascalCase each name and keep the wording word for word, so each name still reads as the sentence it was. I considered adding a suppression for the naming rule instead. That would keep an exception to the project style in place for no benefit.

The risk is low. Bodies, Fact and InlineData attributes, and theory parameters such as mode and layout stay the same. Test discovery in xUnit goes by attribute, not name. What I should check is anything that refers to tests by name, such as CI filters or saved run lists, which probably don't exist. No new test is needed. The existing tests running and passing unchanged under their new names is the check.